The CoUnit interop declarations are incomplete. The device coclasses, such as the Epson TM267 printer class, reference coclass and event interfaces whose declarations are missing. As a result, the device classes cannot be created with "new" and their StatusUpdated events cannot be wired. Callers need a complete, buildable set of declarations.

Today SDEpsonTM267Class is a single, non-partial class. It carries ComImport, the ComSourceInterfaces attribute naming _ISDDeviceEventSink, and extern InternalCall members such as InitDevice. It implements SDEpsonTM267 and _ISDDeviceEventSink_Event. The declarations for these, and their event providers, are being filled in elsewhere: coclass interfaces with CoClass attributes, and the event interfaces with partial provider classes. Satisfying _ISDDeviceEventSink_Event probably means adding the StatusUpdated event accessors to the class. I would rather declare those in a separate file than grow this one.

So I make the class partial and leave its attributes, base list and existing externs untouched. The doc comment warns that the namespace must stay CoUnit or event connection fails, so the other part has to use the same namespace. SDEpsonTM300Class, SDSeikoDPU3372Class and SDCo460Class need the same treatment. A test should create SDEpsonTM267 through "new" and check that subscribing to StatusUpdated compiles and binds.